Several test classes open the main window with the same three steps: start in English, take My.Forms.Main and show it. The renamer tests repeat this as well. The repetition should collapse into one shared way to get a started, shown main window, so that every test class starts the same way.

The RenamerTests constructor currently calls StartTests.StartInEnglish, then runs SelfServices.InitSettings, then takes My.Forms.Main into a local and calls Show on it. BrowseTests, TargetTests and UpdateTests repeat the same start-and-show steps. I am adding a shared StartTests.ShownMain that starts in English, shows My.Forms.Main and returns it. Each caller then needs one line, and it gets back the form it works on. A plain Sub would also remove the repetition, but callers like RenamerTests and TargetTests need the form right away, so a function that returns it fits better.

One thing changes in RenamerTests: the window is now shown before InitSettings runs, not after it. I probably should check that InitSettings does not depend on the form being hidden. The rest of the constructor, the clear and the adds, stays as it is. These tests still have to pass with nothing else changed, so they are what checks the new helper.